The revert command's field for the edit context manager, and the matching constructor parameter, are named deviceUiHostViewModel. That name describes a different kind of object and misleads anyone reading how the command tracks the active edit context. The same misleading name shows up in the XML doc and in an inline comment. The name should say what the object is, an EditContextManager, so that readers of the subscription and unsubscription logic are not sent looking for a view model. Behaviour must not change. This belongs with a wider naming tidy-up in the UI layer.

RevertCommand stores an EditContextManager in a field called deviceUiHostViewModel. The constructor takes a parameter with the same name. In the constructor it subscribes ActiveEditContextChanged on that manager before it sets the dispatcher and logger. In the dispose path it unsubscribes and nulls the field when isDisposable is set. The type, the XML doc's description ("EditContext Manager") and the class summary all talk about the manager, so only the identifier is wrong. The name is probably a leftover from an earlier design, but that is unclear. Either way it is misleading.

The fix is a pure rename. The field and the parameter both become editContextManager, and the param doc and the inline comment are updated to match. I keep the this.-qualified assignment so the field still takes the parameter value and not itself. Nothing else in the class changes. The null-guard in dispose, the unsubscribe order and the _activeEditContext handling stay as they are. A rename keeps the constructor signature's positional shape, so callers that pass arguments positionally are unaffected. Any caller that uses the named argument deviceUiHostViewModel would break, though, so I need to search for that.

The same tidy-up touches the related view and view model. GetResourceManger gets its spelling fixed, unused locals are removed, a pointless lambda name is changed, and a region label is corrected. No test needs new behaviour. The existing checks still matter: that CanExecute reacts to ActiveEditContextChanged, and that after dispose the handler no longer fires, since those are what a botched rename would break.